Rename the opaque identifiers around the chart update path so they say what they do. The names `doPlot2`, `badIdea_counter` and `iSleep` hide their purpose, which makes the time-step-change refresh logic hard to follow and maintain. Behaviour must stay exactly the same.

The chart update calls `doPlot2`, an async void plotting method. Its name suggests a second variant, but it looks like it is simply the plotting routine, so `doPlot` fits better. In the update loop, `badIdea_counter` counts the passes that refresh the chart while `istepChange_boolean` is set and the earth is not paused. When that count equals `iSleep` (6), the loop resets the counter and clears the flag. `iSleep` is not a sleep duration at all. The real wait is `globals.sleep()`. So I'll call the limit `istepChange_updates` and the counter `istepChange_counter`, to match the existing `istepChange_boolean` and `istepChange_event` names.

This is a pure rename with no logic change. The equality check, the value 6 and the reset order all stay as they are. Renaming the counter means its static field declaration changes in the other file, and `doPlot2` has to be renamed at its definition. I still need to search the whole project for any other uses of `doPlot2` or `badIdea_counter` so the build stays clean. A test only needs to confirm that the flag still clears after six updates.